The goods issue screen depends on a workaround: the view resets its binding on load, because the view model only creates its commands when navigated to, after the view has bound. The view should bind once and still have working commands.

Right now GoodsIssueView hooks Loaded and, the first time it fires, sets DataContext to null and back to viewModel, using the blnRebound flag so this happens only once. The comment explains why. The view model builds its commands when it is navigated to, which is after the constructor has bound the view. The rebind makes the bindings re-read the now-populated command properties before the controls' Loaded commands run. The real cause is the late creation of the commands, so that belongs in the view model. I'd rather not keep patching the view, and I don't want to add property-change notifications for every command either.

The plan is to have GoodsIssueViewModel create its commands when it is constructed. Then the first binding already sees them and the Loaded handler and flag can go. I still need to check that those commands don't capture state that only exists after navigation, or else read that state lazily when they execute. The doFocus messenger registration stays. A test should confirm the commands are non-null right after construction, and that the controls' Loaded commands fire against the bound view model on first load.